Adding a character skin to the inventory fails when the player does not own that skin's hero yet, so the "skinNew" notice never appears. A skin for an unowned hero should be accepted like any other item and should still produce its new-skin notice.

When a ProtoCharacterSkin enters the inventory, PlayerAccount looks up the owning hero with GetHero and builds the "skinNew" notif id from hero.heroId plus skin.id. If the hero is not owned, GetHero probably returns null, so the dereference throws and the skin grant aborts. The notif only needs the hero's id, and skin.GetCharacter().id already gives that, so I will take the id straight from the skin's character. I will not require or create the hero first. Unlocking a hero is meant to come from its cards, not from its skins. The notif keeps the same id form and arguments, so existing notices stay the same.

In the session test that already covers inventory unlocks, I will add a Sniper default skin while Sniper is not owned. The test then asserts that notifsUnseen contains "skinNewSniperSkin_Sniper_Default". That pins down both that no exception is thrown and the exact id format. I will update the test's summary to match.